The Maniac survivor setup code uses generic, numbered local names: `component`, `component2`, and `objectIndex`. These make it hard to tell what each variable holds. The second CharacterBody lookup is kept in its own variable even though it is used only once, and only after an unrelated catalog registration. I want these locals to have descriptive names, and the one-off lookup folded into the place it is used. The goal is a setup routine that reads clearly for whoever tunes stats or names next. Behavior must stay exactly the same.

The setup method gets the CharacterBody from ManiacBody with GetComponent and stores it in `component`. It then sets base and per-level damage, crit, health, armor, regen, move speed, attack speed and jump power. Next it gets a CharacterBody again with GetComponentInChildren into `component2`, subscribes to BodyCatalog.getAdditionalEntries to add ManiacBody, and only then sets `component2.baseNameToken` to "TheManiac". Later, an On.RoR2.BodyCatalog.Init hook looks up the body with FindBodyIndex("ManiacBody") into `objectIndex` and sets the prefab's name token to "The Maniac". None of these names describe their contents, and "objectIndex" is misleading because it is really a body index.

I'll rename `component` to `characterBody` and `objectIndex` to `bodyIndex`. I'll drop `component2` and call GetComponentInChildren<CharacterBody>() inline on the line that assigns baseNameToken. That is safe because the variable has no other use. Moving the lookup after the getAdditionalEntries subscription does not change the result. Subscribing only adds a delegate and does not change ManiacBody's components. GetComponentInChildren also checks the object itself first, so it probably returns the same CharacterBody as the first lookup.

I considered reusing `characterBody` for the name token instead of a second lookup. That would be a subtle semantic change if a child ever carried its own CharacterBody, so I'll keep the original call form. The hook body only gets the rename. Nothing outside this method refers to these locals, so no other code needs to change. There is nothing new to test. A quick check that the survivor still loads with the same stats and the "The Maniac" display token covers it.